The highway tests drive a card pick by calling the screen's selection method and the card animation handler's method directly. They would still pass if a card button were never wired to anything, so they don't prove that a player's tap does anything. Picks should go through the card button itself, as a real tap would. The run and prize answers these tests build should also be reusable by the new front-end tests, which open the highway from the main screen. Booting on line should still run cleanly once the game asks for tournament status.

Today `Pick` checks that the card's `Button` is interactable. It then calls `screen.OnCardSelected(slot)` and the `HighwayCardAnimHandler` on "Cards" itself. That copies in the test whatever the button's click listeners are meant to do. If the prefab's onClick loses one of those listeners, or gains a different one, the test doesn't notice. I'd rather send the click to the card's `Button` through `OnPointerClick` with a fresh `PointerEventData(EventSystem.current)`, which is how the event system delivers a tap. `FrontEndTests.Tap` does the same thing in the other test files. Now the test exercises the real wiring. The interactable assertion stays first, because `Button` quietly ignores a click when it is not interactable, and a silent no-op would hide the real failure.

The new front-end tests check that the main screen's highway button opens the highway once it is unlocked on line. They need the same canned server answers, so I'm making `Prize` and `Run` internal rather than copying them. Booting with the main screen and top bar up on line probably now requests `api/tournament/tournamentStatus`. An unanswered request in `TestServer` is likely to log an error or stall. Answering it with an empty dictionary keeps the highway setup focused on the highway. I'm assuming an empty status is handled gracefully, and that still needs a look.

The existing pick tests should pin this down. After a pick, the chosen card is revealed and animated and the run advances, all through the button path. If either click listener goes missing, those tests should now fail.